The path helpers for the code-table XML files are misnamed. FileaAmCid, FileSiaDsc and FileaMccMnc do not match the files or tables they point to (AdmCid.xml, SiaDcs.xml, MccMnc.xml), and that makes them easy to misread or mistype. Rename them so each name matches its table, and update every caller.

Today LoadCodeTables calls LoadOrSave three times. Each call gets a path from the database object and is paired with the Load and Save of the matching table: AdmCid, SiaDcs and MccMnc. The path helpers return Path.Combine(PathSistema(), ...) for AdmCid.xml, SiaDcs.xml and MccMnc.xml. Their names, though, have typos: a stray "a" in FileaAmCid and FileaMccMnc, "Am" where it should be "Adm", and "Dsc" where it should be "Dcs". Nothing is broken at runtime. The problem is only readability, and the mismatch invites mistakes when someone pairs a file with a table.

I'll rename them to FileAdmCid, FileSiaDcs and FileMccMnc. I won't add aliases, because keeping the old names would only preserve the confusion. The returned file names stay the same, so existing XML files on disk still load. The GUI test that deletes the AdmCid file and checks that all three files exist has to switch to the new names. Any other callers still need a look, and the compiler will flag them. The test should keep checking that the first start saves all three tables and the second start loads them.